In GameScene, the setup step that lays out the room list is called `Main`. That name says nothing about what the step does, and it reads like an entry point. It should carry a name that matches its job, so the scene wiring reads clearly. Behaviour must not change.

The static helper `Main(MainView main)` in GameScene sets up the room list. It reparents `roomScrollArea` under `roomListParent` and detaches the `roomItem` template. Its summary comment already calls it "The room list", but the name `Main` hides that. It also clashes with the other helpers called beside it, `Table`, `Controls` and `Chat`, which are each named after the part of the UI they configure. A method called `Main` also looks like a program entry point to a reader.

I am renaming it `RoomList` and keeping the `MainView` parameter, since the view type is a separate concern. I also need to update its single call site in the initialization sequence, where `ui.mainView` is passed. The method is private to this static class, so the only other references to check for are within this file. The body is untouched, so behaviour should not change. The check is that the scene still builds and the room list still appears under `roomListParent`.